The nested helper classes inside MassiveDataService carry fields with meaningless numeric suffixes, such as Receipt18, Receipt19 and Symbol23. The numbers say nothing about what the fields hold and make the code harder to read and review. Each of these fields should get a plain descriptive name. The behaviour of the service should not change at all.

Each small private class here, ArchivePartitionFilter and ReceiptSerializer in this file and ReceiptComparer, ArchiveWriteState, ArchiveWriter, QuoteSequence and ManifestStage elsewhere, holds one receipt or symbol field. The field names carry arbitrary suffixes from 18 to 24, and it is unclear what the numbers mean. Each class has only one field of that kind, so the suffix tells nothing apart inside the class. I can name them all Receipt or Symbol without any clash. I don't want more elaborate names like PartitionReceipt, because the class name already gives the context. Using the same name in every class also reads more evenly.

This is a pure rename. The partition reuse check keeps comparing the manifest's SourceSha256 to the receipt's Sha256. Serialization keeps writing the same object. JSON output is unaffected because the serializer receives the receipt object itself, not the holder class. The field names are public but sit in private nested classes, so I only need to update the places that assign or read them, like StoreReceiptAsync, plus any other references in the partial files. A comment in ArchiveWriter also mentions Symbol23, and it should follow the rename. A build is the main check. The existing tests should still pass unchanged.